The boss info panel in the boss sequence module shows and then immediately closes when the boss-show event fires, and it never reacts to the boss-close event. It should show on the boss-show event and close only on the boss-close event, so the boss info stays visible during the sequence.

Right now InternalOpen registers both ShowBossInfo and CloseBossInfo under EventType.SequenceBossShow. So one show event runs both handlers, probably in registration order, which means show and then close at once. Nothing is registered for SequenceBossClose at all. InternalClose mirrors the same mistake when it unregisters. The cause is a copy-paste slip in the event type. The fix is to bind CloseBossInfo to EventType.SequenceBossClose in both places, keeping registration and unregistration symmetric so no stale observer is left behind after close.

I don't plan to reorder the handlers or add a guard inside CloseBossInfo. That would only hide the miswiring. I still need to check that whatever drives the boss sequence actually fires SequenceBossClose. The test should open the module and read the observers of UIEventCenter for each event type, filtered to this module. It should assert that only ShowBossInfo sits under SequenceBossShow and only CloseBossInfo under SequenceBossClose. It should close the module in a finally block so other tests are not affected.